The MDE data test checks that a captured document lands in the database with the right quantity. It never checks that the server lists that document again, for user mde1, among the captured documents. A device relies on that list to show what has been captured, so the test should cover it.

Right now the test posts a capture for machine DEV1, document 5005. It then reads abaMdeBelegePositionen straight from the database and asserts a Menge of 3. After that it clears the error state through api/clearerror. Nothing goes through the read-side endpoint that hands captured documents back to the app. A broken query there, or a missing script in the schema, would pass unnoticed. The fixture now builds its schema from every NNN_*/sql folder and skips failing statements. That makes a silent gap more likely.

I'll place the check right after the database assertion and before the error is cleared. The call is a GET on api/MdeData/erfasstebelege for the connection with user=mde1, read as a JsonElement so no DTO is needed. It asserts that some element's mdeBelID equals 5005. Using Contains instead of a count keeps the test stable if the seed data adds other documents. The camel-cased property name probably follows the server's default JSON settings, which I still need to confirm.